Serializing a CHARACTERISTIC element to XML throws when the TYPE attribute is missing. Values that contain XML-special characters, such as URLs with '&', produce malformed output. The validation pass also never reaches nested child elements. XML export should work for these inputs, and validation errors in children should be reported.

In toXML I currently index attributes["TYPE"] unconditionally. When the element has no TYPE, the lookup probably throws, and the whole serialization fails. VALUE is already guarded with ContainsKey, so I'll guard TYPE the same way. I won't invent a default. VALUE is concatenated raw into a quoted attribute. A URL or MMSURL containing '&', '<' or '"' breaks the XML. SecurityElement.Escape handles those characters, along with '>' and the apostrophe, so I'll use it instead of writing a manual replace chain. TYPE goes through a recognised-type check elsewhere, so I leave it unescaped. That is an assumption worth confirming.

In the validation routine, the hasContent branch collects attribute errors into errorList but never recurses. Malformed grandchildren go unreported. I'll call ChildCheck(errorList) after that block, inside the try, so any exception still reaches the existing catch. Tests should check three things. An element without TYPE serializes. A VALUE with '&' comes out as "&amp;". A bad nested child produces an entry in errorList.